On the privacy page, leaving via the footer's News button and coming back leaves a loading spinner on screen, and each link then fires twice. Tapping the phone number should open the dialer once and keep the policy text shown. Other web-view pages have the same problems.

Each time the page loads its HTML, browser_Navigated is attached to hybridWebView.Navigating with +=. On a second appearance the handler is therefore registered twice, so every tapped link is handled twice. In the finally block, DisplayLoading is called unconditionally. That probably toggles the indicator: on a later appearance the spinner is not running, so the call turns it back on. For tel: links the handler strips the scheme and calls PlacePhoneCall, but it leaves e.Cancel unset, so the WebView also tries to follow the tel: URL. Detaching before attaching (-= then +=) keeps exactly one subscription without needing to track state. Guarding the call with indicator.IsRunning makes the finally block only ever hide the spinner.

The page with webView needs the same detach-before-attach fix, and the page with the same finally block needs the same IsRunning guard. Tests should cover three things on the privacy and trouble pages. After News and then Back, no ActivityIndicator should remain. Mail and tel links should each print exactly once. The privacy WebView text should still be there after tapping tel:. A link inside a letter body should open the browser exactly once.